When the form starts without a saved settings file, the label size and print-layout settings (font, size, Left, Top for six rows) may not exist yet. Anything that reads them, such as the check that marks text overflowing the label in red, can then fail. The form should work from the first start.

Today LabelNagasa, SyuturyokuSettei and HSyuturyokuSettei are declared with no bounds, so each field is Nothing until some code sizes it. MojiNagasaChk reads SyuturyokuSettei(N, 2), SyuturyokuSettei(N, 3), LabelNagasa(2) and LabelNagasa(3). If it runs before those arrays get sized, for example on a first start with no settings file or right after an address is entered, it throws a NullReferenceException. I declare the arrays with fixed bounds: LabelNagasa(4) and the two 5-by-3 string arrays, which gives the six rows and four columns the comment describes. That is simpler than adding Nothing checks at every place that reads them.

Unset string cells are Nothing, which Val reads as 0, so the overflow check still gives an answer. I still need to check whether the settings loader uses ReDim on these arrays, and that any ReDim keeps the same bounds. A test should start the form with the settings file deleted, add an address, and confirm that no exception is raised and that the overflow marking runs.